The forge has rules that nothing checks, and heroes are handled oddly. Forging a hero gives back the first clone of that hero the album lacks, not the hero itself. That clashes with heroes being priced by their own forge price. The wanted rules are these. A hero forges into a copy of itself. Regular cards cost 4, 16, 64 and 256 to forge by rarity, from Base to Rare, and melt for 1, 4, 16 and 64. A hero costs its own forge price and is worth nothing when melted. A hero cannot go into the melt slot. A player who cannot pay is refused both the forge and the decraft, and nothing changes.

Right now `CardAlbumHelper.ForgeCard` treats heroes specially. For a hero it looks through `GetAllClonesID()` for the first clone id the user's album does not hold. It then clones the card-list entry for that id, falling back to the passed card when the list has none, and stamps the id on the copy. That reads badly next to pricing, which charges a hero its own `ForgePrice`. The player would pay for one hero and receive another. The `Find` also gives a default id when every clone is already owned, which the fallback only half covers.

I want forging to mean one thing for every kind of card: a fresh copy of the card as the card list defines it. So `ForgeCard` becomes a clone of `CardsInterface.GetCardById(card.Id)`. I am dropping the `?? card` fallback on purpose. A card in the album should always have an entry in the list, and a missing one should fail loudly rather than quietly copy a changed album card. The callers of `ForgeCard` still need a look, to confirm none rely on getting a clone id for heroes.

The rest is mostly about pinning down behaviour in tests, in the album test class. The first test walks a mercenary through Base, Common, Uncommon and Rare. It checks `GetForgePrice` gives 4, 16, 64 and 256, and `GetForgeValue` gives 1, 4, 16 and 64. It then turns the card into a hero with `ForgePrice` 123 and expects a price of 123 and a value of 0. That value of 0 is why a hero must never be accepted for melting.

The second test drags a hero from the gallery onto `MeltSlot`. It expects `CardsToMelt` to stay empty and the slot to stay empty. It also expects the dragged card to be back under a `CardAlbumElement`, so the refusal returns it to the gallery instead of leaving it floating. The third test starts with zero bars and puts a mercenary in the forge slot. After pressing the button it expects no `ForgeCardToClaim`, `CardToForge` still set, "CardAlbum" still on top and input not blocked, so a refused payment does not lock the menu.

The third test also covers decraft. It runs through the defusion dialog's confirm button on a card with an added skill. Then it checks the finish callback never fires, the skill count stays at 2, the card stays in the album and "DecraftMenu" remains on top. The second and third tests also assert `Engine.Exceptions` is empty. I am assuming helpers such as `OpenForge`, `GalleryCard`, `Drag`, `CardWithAnAddedSkill` and `ShowDecraft` already exist in this test class. That still needs a look before I rely on them.